The test suite exercises the account masters and a few earlier screens, but several everyday screens have no coverage at all. Nothing guards against a regression in saving a cash receipt and adjusting it against a bill, the company-filtered stock report, the gross profit on the trading account, the day sheet totals, the per-account sales details, the profit summary, or printing a quotation. These are the screens the shop relies on daily. Each one should have a test that drives the real form, checks the figures it produces, and confirms that no message box pops up.

The test class already has helpers that start the forms against a fresh database. Company sets up a company. Account adds a ledger, and AccountGroups seeds the groups. getSQLResult runs raw inserts, and SetText, Click and Raise drive the controls. Find, TextOf and Scalar read results back. Seen collects message boxes, and CloseAll tears everything down. The recent tests follow one pattern: seed the tables, open the form, press its buttons, and check the labels or the database. I will copy that pattern for each uncovered screen, so the new tests read like the existing ones.

For the cash book, I set CashBookNew and CashBookUpdate to "True" so the form allows the entry, and SMSFacility to "False" so saving does not try to send anything. I make the account's DuesAdjust 'Manual' and insert one due of 1000 against invoice S1. Then I enter a receipt for 1000 adjusted to S1 and save it. The first check is that tblCashBook holds a credit of 1000 for that account and invoice. The more useful check comes after. I start a new entry, pick the account again, and fire the selected-index and got-focus handlers on the invoice combo. That should mark S1 as FullPaid 'Y' and leave the combo's DataSource empty. This pins down both the adjustment and how the invoice list is built.

Several screens recompute stock from sales before reporting. I set CalculateSales2Stock and CalculateSales3Stock to "False" so only the main sales table counts, and tick chkUpdate where the form has one. For the stock report I seed two products from different companies. One has opening stock of 10 at rate 5 and a sale of 3. Filtering on ACME should then leave exactly one row, SOAP, with CQty 7 and CValue 35. The report goes through frmReport, so I read the QryProductMaster tab on the viewer's CRV1. That probably works because the test build's viewer shows each table as a grid. The quotation test reads QryOrderDetails the same way, which confirms that a quotation prints on the order layout with the right line amount.

The remaining screens only need their labels and grid row counts read back. The trading account with sales of 900 and purchases of 600 should show a gross profit of 300.00. The day sheet gets a cash sale of 250, a credit purchase of 400 and a cash book debit of 100. I expect three grid rows, Dr 350.00, Cr 400.00, cash receipt 250.00 and cash payment 100.00. I should check the Dr figure against how the form adds up its debits. Details filtered to RAM should return one line worth 20.00. For profit, two lines of the same invoice with profits of 6 and 8 should group into one row, with an amount of 70.00 and a profit of 14.00.

The edge cases are mostly about the seed data. Columns the forms read, such as DeleteMode 'N', Status 'Show', Free and Transfer, must be filled in, or the filters will drop the rows. Dates use Day, so they fall inside the default from/to range. Where the form could complain, I assert that Seen is empty so that a stray message box fails the test.

If any of these tests exposes a fault in a form or in the report stub, the other files will need fixing as well. These tests are the part I am sure of.